In the LTE ModAcc fetch helpers, some local variables have names that say nothing about what they hold. In FetchPSSConstellationTrace and FetchSSSConstellationTrace, the unused second output of FetchSynchronizationSignalConstellation is just called "trace", and the in-band emission loop uses a variable named "er". A reader has to work out which output is PSS and which is SSS, and that is easy to get wrong because the two methods pass their arguments in opposite order. The names should make clear what each buffer holds, with no change in behaviour.

Both sync-signal fetch methods call LTE.ModAcc.Results.FetchSynchronizationSignalConstellation and keep only one of its two outputs. PSS keeps the second ref argument and SSS keeps the first, as the comments say. The output each method throws away sits in a local named "trace". That hides the fact that in the PSS method the discarded buffer is the SSS constellation, and in the SSS method it is the PSS constellation. Since the argument order flips between the two methods, a maintainer checking which buffer ends up in the returned GenericWaveform has to rebuild the mapping in their head. One that misreads it could swap the outputs.

I'm renaming the discarded local after its content: sssConstellationTrace in the PSS fetch and pssConstellationTrace in the SSS fetch. The kept buffer stays constellationTrace, so the GenericWaveform construction with PSSConstellation or SSSConstellation doesn't change. I could instead name both buffers symmetrically in each method, such as pss/sss, and drop the generic constellationTrace. But that touches more lines and changes the pattern both methods share for building the result. This rename is the smaller step and still makes the argument mapping obvious. I'm also renaming "er" in the in-band emission foreach to "emission". The loop body indexes subblockInBandEmission[i] and never reads the loop variable, so this is only about readability. I'm leaving the indexing alone rather than restructuring the loop, because any behaviour change belongs in a separate piece of work.

These are local renames only. Argument positions, timeouts, selector-string handling and return values stay the same, so no caller changes. The locals are not referenced outside their methods, so nothing else in the class needs updating.

No new test is needed for the renames. Existing tests, if any, should still show that the PSS fetch returns the second output and the SSS fetch returns the first, each wrapped under the right waveform name. A check that the two fetches return different buffers is worth having, because it would catch a swapped argument order in the future.